The routine that copies an article to a new code wraps every new-row creation in an explicit cast to DataRow. This happens for the article row and for the rows it copies for modifiers, supplements, properties and packs. The call already gives back a DataRow, so the cast is noise. It makes the copy logic harder to read and probably draws redundant-cast warnings from the IDE or analyzers. I'd like these spots cleaned up so the code says only what it needs to. Copying must behave exactly as it does today.

In the copy routine, each new row comes from calling NewRow() on BindingSource.TheDataTable of a data source. That is either GetDataSourceFindById("articulos") for the main article row or gsGDS2 in the four loops over gsGDS rows. Each result is explicitly cast to DataRow and assigned to newrow. Fields are then set with SetField<string>: Codigo with ArtDestino for the article, and Codigo_Articulo plus the matching code columns (Codigo_Modificador, Codigo_Suplemento, Codigo_Propiedad and Valor_Propiedad, Codigo_Pack and Grupo) for the child rows. Each loop then adds its row to the table's Rows. The cast does nothing at run time. NewRow() on a DataTable is declared to return DataRow, so converting to the same type is a no-op that only adds clutter.

I'll drop the cast at the five sites and leave everything else as it is: same variable, same field assignments, same Rows.Add calls. Another option is to declare newrow with var at each site, or to pull the repeated "get table, new row, set Codigo_Articulo" pattern into a helper. Either is a wider change, though. The helper would also touch the per-table column differences, and I want this to stay strictly cosmetic so review is trivial. Keeping the explicit newrow variable also keeps the existing declaration meaningful.

The one thing I need to be sure of is that TheDataTable really is typed as DataTable, or as something whose NewRow() returns DataRow. If it were typed as object, or exposed a NewRow returning a different base type, removing the cast would break the build. That's the assumption to confirm before I change anything. It is probably a plain DataTable given how Rows and Field<string> are used on it. A typed-dataset subclass would also be fine, since the inherited NewRow() still returns DataRow. The Current property used for arrivado is assigned to DataRow without a cast, which fits with the binding source exposing DataRow-typed members.

No other code depends on these casts, so nothing else has to change. No new test is strictly needed for a no-op refactor. If the copy routine has coverage, it should still confirm that copying an article with modifiers, supplements, properties and packs produces the new article row with Codigo set to the target code. It should also confirm one child row per source row, each with Codigo_Articulo set to ArtDestino and the other columns carried over unchanged. A clean compile is the main check here.